Animation files store part positions and rotations as dot-decimal numbers, such as x="-1.5". The loader reads them using the current culture of the machine. On a device set to a locale that uses a comma as its decimal separator, German for example, these values come out wrong or the load fails, and animated blocks end up in the wrong place. Animations should read the same on every device whatever its regional settings. A test should prove this under a comma-decimal culture.

The animation loader in XNAnimation.Android walks the anim XML and builds a PictureInfo for each P element. The "n" attribute goes through int.Parse. The "x", "y" and "r" attributes go through Convert.ToSingle with no format provider, so they use CultureInfo.CurrentCulture. Our content is written with dots. Under de-DE the dot is the group separator, not the decimal separator, so "2.25" probably parses as 225 instead of throwing. That makes the bug quiet and hard to notice. The fix is to pass CultureInfo.InvariantCulture to those three conversions.

The other way would be to set the thread culture once at startup. That is a global side effect that hides the real dependency, and the loader would still break if anything else changed the culture. Stating the culture where the number is parsed is local and clear. int.Parse for the id is also culture-sensitive in theory, but plain integers like "0" parse the same under the usual cultures, so I leave it alone.

For the test, I want a real Animation built through the game's ContentManager while CurrentCulture is de-DE. I restore the old culture in a finally block. I copy the existing UsualT xnb and parts file into a new Content/Culture folder and write a small anim file next to them. It has one frame and one part with a negative value, a value with two decimal places and a fraction: -1.5, 2.25, 0.5. Then I read the private currentAnimation field by reflection and check that PosX, PosY and Rotation match those floats exactly. All three values are exact in binary, so comparing them for equality is fine.